The in-game store screen lists every gem product in the catalog, including ones that should not be on sale right now, and it shows both the regular and the sale version of the same pouch. Players should see only what they can buy now, in price order, with the sale pouch in place of the regular one.

Right now the store builds one row per catalog entry, in the order they are defined. The player sees seven rows: the handful, the regular pouch, the chest, the sale pouch, the bonus chest, Weekend Gems and a Starter Pack. The last two are probably time-limited or one-off offers that don't apply to this player at this moment, and the regular pouch should give way to its sale version. The row list needs to be filtered for current availability, with the superseded regular item dropped, and then sorted by price.

I'll do the filtering where the store's product list is assembled, not by hiding rows in the screen. The code probably already knows about sale and offer state, and other callers should get the same list. The regular chest and the bonus chest are both 9.99, so the sort must be stable and keep the regular chest first. The store test should pin the exact four rows, in order: "Handful of Gems 0.99", "Pouch of Gems (Sale) 4.99", "Chest of Gems 9.99", "Chest of Gems (Bonus) 9.99". Index 2 stays the plain chest, so the purchase step that follows in the test still buys the same item.